Logging in does nothing useful yet. Pressing the login button should check the entered login and password with the server. On success it should open the home screen with the orders. On failure it should show a localized error alert. While the request is in flight, the screen should show that it is busy.

The login view model already holds the server API, and it exposes a command that sets `UsingProductionService` to the value it is given. What it lacks is the actual login step. I'm adding an async method that sets `IsBusy`, awaits `_ServerAPI.LoginAsync(Login, Password)`, and on success calls `ShowViewModel<HomeViewModel>()`. Any exception goes to `ReportError`, which probably ends up showing the error alert. `IsBusy` is cleared in a finally block so the spinner never sticks after a failure. I keep the navigation inside the try block, so Home is shown only when the server call completes without throwing. Catching broadly is deliberate, because network and server errors arrive as different exception types.

`DoLoginCommand` still has to route to this method. I should check how it is wired, since an async void lambda would lose exceptions outside the try. Tests should pin three things. The right password stores the token and shows Home, with `IsBusy` back to false. A wrong password produces the localized error alert and no Home. No token is written on failure.